Today the headless game runner's per-frame print shows only the scene name and the enabled text labels. That hides sliders, disabled buttons and where the player stands and faces. A reader can't tell the volume or pull state, which shop items are greyed out, or whether movement and turning worked. The printed line should show those too.

Right now Print gathers every enabled TMP_Text as name=text and joins it after the active scene's name with " | ". That is all an observer gets. I want to add three things to the same line, in the same name=value style. First, every enabled Slider's value, rounded to two decimals. Second, every enabled Button that is not interactable, printed as name=off. I skip interactable buttons because they are normal and would bloat the line. Third, if an object tagged "Player" exists, its position to one decimal and its yaw in whole degrees.

I format numbers with FormattableString.Invariant so that a decimal comma can't creep in under another locale. A comma would also be confusing inside the position tuple. FindWithTag can return null, for example in a menu scene. In that case I print no entry rather than dereferencing the player. The scene name stays first and the texts follow it as before. To check the result, I'd run a menu scene and expect the volume slider but no Player entry. In the shop, a bought item's button should read off. After turning, the facing value should change.